Nothing checks what happens when a player clicks an NPC in the world. A regression could break it without anyone noticing: the main role might fail to walk over, or the NPC's dialogue might never open. I want an end-to-end check of this. After a real mouse click on an NPC that has entered view, the main role should walk up beside it, and the NPC click should fire for that exact NPC.

The world tests already enter a scene with the main role and push server messages through Receive, so I can make an NPC appear the way the server does it. I send an EnterEyeshotMsg_response (code 1091) holding one PBOtherRoleSimpInfo. It has type 0, a model id, a position, and hp and level filled in. I wait until EntityManager hands back guid 508. Then I let a few frames run so the model and its collider can settle before I click. If I click too early, the raycast will probably miss.

I want to drive the click through the real input path, not call a handler directly, because the pick, walk and open chain is what needs covering. So I project a point slightly above the NPC's feet to screen space with Camera.main. I press Mouse0 for one frame and then release it. I register a listener on the "NPC_CLICK" command, capture its EntityData, and remove the listener afterwards so it cannot leak into other tests. The test should pin down two things: the click names guid 508, and by that time the main role stands within one unit plus the NPC's BodyRadius of it. That second check shows the role walked there rather than the dialogue opening from across the map.